Two battle paths have no end-to-end check. The first is a stage whose boss stands in its first area, four areas before the stage ends. Such a stage should start, and the boss's HP gauge should take the last colour in the gauge colour list. The second is the battle menu's give-up dialog answered No, the give-up row in the README. After that the battle should carry on with its warp points intact, so the boss's throw can still place them. Both should be covered by tests driven from the home screen.

QuestTest drives the game through GameRun.FromHome: a list of named taps and drags runs for a number of frames, and run.Ask then reads state on the game side. Reaching the first quest's battle means the same chain of taps each time: the quest button, the chapter, the quest, a helper, mainButton, then CutsceneTap and SkipButton to get past the story. A new test should not spell that chain out again. I'll put it in one helper that takes the frame count, the stop condition and any extra taps.

For the boss placement, playing through to a stage shaped like that is slow. Instead, once the battle is up, I'll build a StageBean from the current stage info. The last area (the Dragon's) goes first, followed by four copies of the first area. I then call StageManager.Init on it, the same way StageMaker starts a stage. The gauge colour depends on how far the boss is from the end, so this is probably where an index can run past the colour list. The test should pin down that it lands on the last entry, Purple, and that Init does not throw.

For give-up, the run drags from 320,800 to 320,600 to start play, then taps MenuButton and Button2, which is No. I give it 600 frames. The test then calls WarpController.GenerateWarpPoints and expects WarpPoint0 to exist and be active. That pins down that cancelling the dialog leaves the warp setup usable. Alongside this, the lower-level check belongs with the battle state tests: a WarpPointManager built under a parent's parent should place its four points on four distinct cells of the grid.